The UI view code uses throwaway names like `t` for loop variables and `m` for lambda parameters, which makes loops and callbacks harder to read. They should get descriptive names, with no change in behaviour, so maintainers can follow the view logic at a glance.

In the category view, the `onProgress` callback takes a float named `m` and ignores it. Both loops that destroy the category buttons iterate `_categoryButtons` with a variable named `t`. The case view's `Reset` does the same over `_caseButtonInstances`. None of these names says what the value is. I'm renaming them to `progress`, `button` and `caseButtonInstance`. This is a purely local rename, so the loop bodies, the `Destroy` calls and the later `_categoryButtons.Clear()` all stay the same. I'm choosing plain renames over pulling the two duplicated destroy loops into a shared helper, because that would be a structural refactor and is out of scope here.

One edge case to note: the existing comment says buttons are destroyed but left in the list and then destroyed again in `OnCategoriesReceived`. I'm not touching that. No new test is needed beyond confirming that the project compiles and the views still clear their buttons as before. Other UI files probably have the same naming and deserve a look.